On the price-inquiry form, picking a product that already has a sales price shows a notice that no inquiry is needed, yet the add button stays usable. Also, after an inquiry is submitted, the list of added lines remains visible. The form should block adding such products and start clean after submit.

When the selected product has a quote price, the code shows a message box saying the RMB sales price is known and no inquiry is needed, then returns before filling the product labels. But button_add keeps whatever enabled state it had. So the user can still push the product into the list, even though the form has just said an inquiry is pointless. The simplest fix is to disable button_add right before that early return. I need to check where button_add is enabled again, probably once a valid product is picked, so that this does not lock the button for good.

After a successful submit, the code sets pi to null, calls clear_pdc, and disables button_confrim. But myListView1 still holds the lines just sent. That invites a duplicate submit once another line is added. Clearing myListView1.Items at that point fixes it. A test should check two things. First, a priced product leaves add disabled. Second, after submit the list is empty and confirm stays off until a new line is added.